The serialization methods in the figure classes (super-ellipse, think-shout, box, text, ellipse, image, line and probably others) name their serialized-object local `sEgg`, whatever the figure type. The name reads as if these were egg figures, and it confuses anyone reading or extending the code. Every figure class should use one neutral, type-agnostic name for this variable. Behaviour must not change.

In the super-ellipse class, `ToSerialize` creates an `oggSerializableSuperEllipse`, passes it to `CopySerialize` and returns it. `CopySerialize` and `FromSerialize` each cast the incoming `oggSerializableObject` to that type and then copy `outline` to or from it through `outline.OutlineType` and `oggOutline.getOutlineObject`. In all three methods the local is called `sEgg`. It is unclear why. Most likely the code was copied from an egg figure and the name stayed. Other figure classes follow the same pattern, so a rename only in this file would leave the code base inconsistent.

I am choosing `sobj` because it matches the `obj` parameter and suggests "serialized object". It is a pure rename of a method-local variable, so nothing outside the methods can refer to it. The `is` checks, the casts, `writePath()` and the field assignments stay exactly as they are. The same rename goes into every figure class that follows the pattern. No new test is needed beyond a build and the existing save/load round-trip. That round-trip should still restore each figure's outline and other fields unchanged.